Cash movement types, categories, order statuses and sale types are written as raw Spanish/English string literals ("INGRESO", "EGRESO", "RETIRO", "OPEN", "MESA"…) scattered across view models and data code. A typo silently produces records that reports and queries won't match. These values should have a single authoritative definition that every caller shares, with stored values unchanged.

In CashierViewModel the manual income, manual expense and withdrawal commands each call SaveManualMovementAsync with hand-typed pairs like "INGRESO"/"INGRESO_MANUAL", "EGRESO"/"EGRESO_MANUAL" and "EGRESO"/"RETIRO". The same kinds of literals appear in the data layer for order status and sale type, and as defaults on CashMovement and CashRegisterSession. Nothing ties these spellings together, so a mismatch between the writer and a later filter would go unnoticed until totals come out wrong.

I'll put the strings into shared constant classes in the models namespace, one each for movement types, movement categories, order statuses, sale types and cash register statuses, and switch callers to them. I'm keeping them as string constants instead of enums because the columns are stored as text in SQLite. Enums would force a storage conversion and risk breaking existing rows. The constant values must equal the current literals exactly. "EFECTIVO" and the "Retiro de efectivo" concept stay as they are for now. Other places that compare against these strings, such as reports and close-out summaries, probably still need a look. A test should assert that each constant's value matches the previous literal, and that a manual withdrawal is still saved as an expense with the withdrawal category.